The field comments in RibbonItem don't match the properties they back. One misspells "RibbonItem", and others name properties that don't exist: "HelpStr" and "IsTextVisibled". The AutomationName doc comment also starts with an unclear "UC.UI" prefix. Related summaries on the fold panel and gallery classes use jargon that means nothing to outside readers. Please correct these comments so they match the real public property names and read clearly to anyone using or maintaining the ribbon API.

RibbonItem keeps a block of private backing fields. Each one carries a trailing comment naming the public property it backs, so a maintainer can map field to property at a glance. Several of those comments are wrong. The mItemHeight comment spells the class "RibbinItem". The mHelpTopic comment points to "HelpStr", and the mIsShowText comment points to "IsTextVisibled". Following the field names and the pattern of the other comments, the real properties are probably HelpTopic and ShowText. I still need to open the property definitions to confirm those exact names before I write them in. The summary on AutomationName also starts with "UC.UI", which is unclear to a reader. Plain "UI" keeps the meaning without the odd prefix.

The work is comments only. No field, initializer, attribute or property signature changes, so behavior stays the same. I'm not renaming fields like mIsShowText to match their properties, even though the mismatch invites it. That would be churn with no payoff, and the corrected comment already gives the mapping. I'm also keeping the Chinese text in the AutomationName summary and only fixing the prefix, so the scope stays narrow.

The same cleanup reaches sibling classes. RibbonFoldPanel's summary mentions a "QVAR bar", and RibbonGallery's mentions "GDP - Galleries Data Panel in DMH". Both get rewritten in plain ribbon terms. Since nothing executable changes, no new test is needed. A normal build is enough check that no comment edit broke the syntax.